On the measurement set screen, the set's overall result is wrong. If the first point passes but a later point is adjusted or failing, the set still shows Pass. The "CMC/MU" display flag can also be out of step with the MU and CMC column visibility, because it is worked out before the column visibility is applied. The set result should reflect any adjusted or failing point. The combined flag should match the final MU/CMC visibility, so users see the correct status and columns.

GetMeasurementSetResult loops over MeasurementPoints. Every branch of the switch returns, including the default, which returns Pass. So only the first point is ever looked at. A set whose first point passes reports Pass even when later points are adjusted or failing. The existing comment says as much, so the behaviour is known rather than accidental, but it is wrong for display. The smallest fix is to let the default branch continue. The loop then skips non-problem points, returns the first adjusted or failing result it finds, and falls through to Pass when none exist. This keeps the switch shape and the empty-collection behaviour. A null MeasurementPoints still throws, as before. Note that the first flagged point wins: a set with an adjusted point before a failing one reports the adjusted value. I'm keeping that order rather than adding a severity ranking, and the doc comment needs rewording to match.

The second problem is in the init path. DisplayCmcMu is set from DisplayMu || DisplayCmc early on, and SetColumnsVisibility runs later and can change both. I'll recompute DisplayCmcMu right after SetColumnsVisibility. I'll leave the early assignment in place, because it's not clear whether anything between the two points reads it, and I'll update its comment to say it is recomputed.

Tests should cover: no points gives Pass; a pass point followed by a failing one gives the failing result; several pass points give Pass. They should also check that a model whose column settings flip MU or CMC during SetColumnsVisibility ends with DisplayCmcMu matching the final values.